The immunization extractor code still uses the main form's old members, `_connectionParams`, `dgVitaPaz` and `dpDataDa`/`dpDataA`, and imports namespaces it no longer needs. The form's members have been renamed, so the extractor files need to use the new names and drop the unused imports to keep building.

In this file the code that builds a `VaccinoAdapter` reads the connection parameters through `mainFrm._connectionParams`. That field name no longer fits the form: other extractor files are moving to `mainFrm.ConnectionParams`, which is probably now the public property. So I switch this call site to the same name. Nothing else about the adapter call changes. The reason code is still the part of the first `MotivoVaccinazione` entry before the first '|', or an empty string when there are no reasons.

The file also imports `Millewin.Contract`, `Millewin.Contract.Beans`, `PDS.Caching`, `PDS.Contract`, `PDS.Writer` and `PDS.Writer.Beans.Accoglienze`, and this file appears not to use them. I drop those imports to match the cleanup in the sibling files. I still need to check that no type here resolves only through one of them. The best check is that the whole project compiles. Beyond that, a quick run should confirm that a vaccine with no reasons still sends an empty code.